Searching prefixes by code misses matches when the typed code contains uppercase letters. A user who enters "ABC123" or "Ab" gets nothing back, even though matching prefixes exist. The search should ignore case, so that upper, lower and mixed input all find the same prefixes.

Both prefix filters lowercase the stored name with prefix.Name.ToLower() but compare it against the code exactly as the caller passed it. In the first filter that is the whole code. In the series filter it is the first three characters taken by Substring, or the whole code when it is three characters or fewer. Any uppercase letter in the input can never appear in a lowercased name, so the Contains check fails. Codes look like "ABC123", so this probably misses most real searches.

The smallest fix is to lowercase the search side too, with code.ToLower() and serie.ToLower(). The filter is evaluated in the database when the query is enumerated, so a call like ToLower that the provider can translate is the safest form. I would not switch to a StringComparison overload, because the query provider may not support it. The null or empty early return stays where it is, so code.ToLower() is never called on null. A test should check that an uppercase code, a mixed-case code and a code of three characters or fewer all return the same prefixes as the lowercase input.